When committing changes fails (SaveChanges throws while contexts are not kept alive), the service methods still return the ObjectState from the operation, so callers can believe a write succeeded when nothing was stored. The failure only reaches the console. Callers need the returned ObjectState to report the save failure, so they can react to lost writes.

Right now every insert, update and delete calls Save from its finally block, before Close. When m_keepAlive is false, Save commits and catches any exception. It passes that exception to Error and then drops it. The caller's state keeps whatever the operation produced, often a success value. I want the catch in Save to replace the caller's ObjectState with one built from the exception. Rethrowing is not an option: it would skip Close and put an exception where callers expect an ObjectState. Having Save return a value would mean an assignment at every call site. Passing the caller's state by ref keeps each call site to one line, and on success Save leaves the state alone.

When m_keepAlive is true, nothing is committed, so the state is never touched. If the operation has already failed, Save still attempts the commit. A save failure then replaces the earlier error state, which I think is acceptable because both states describe a failure. Every service class has its own Save calls, so all of them need the ref argument, and some comments need rewording. A test should make SaveChanges throw with keepAlive off and check that the returned state carries that exception. It should also check that a successful save, or keepAlive on, leaves the state unchanged.